Removing a parameter from a rule that is not in use does not leave the rule's parameter chain intact. The remaining parameters should stay linked: the successor should point to the removed parameter's predecessor, and removing the tail should make its predecessor the rule's last parameter.

In QSServer.RemoveRuleParameter, the unused-rule branch calls QSList.Parameter.RemoveParameterRow(parameter) first. Only then does it read parameter.RuleRow and run the unlinking, which either moves the rule's tail back to the removed parameter's PrevName or rewrites a successor's PrevName. Once the row is out of its table, its fields and its parent relation probably can no longer be read. So the relinking works from a row that no longer carries its rule or its names, and the chain ends up broken or the call fails. The fix is to remove the row only after the relinking is done, while RuleRow, Name and PrevName are still readable. I could instead copy those values into locals before removing the row, but moving the one call is smaller and keeps the existing unlinking code as it is.

The test needs a rule with parameters a, b and c. Removing the middle parameter b must leave c's PrevName as "a". Removing the tail c must then leave the rule's LastParamName as "a". Together these cover both unlinking paths.